The security provider code in Modes.Security has accumulated small bits of noise that make it harder to read without changing behaviour. There are fully qualified calls to Interlocked where a short name would do, collections copied to an array only to be copied again into a list, doubled parentheses around a simple null-or-empty check, and a catch block that only rethrows. Clean these up so the code reads plainly, keeping behaviour identical.

The event accessors for OnAccessUpdate use a lock-free compare-and-swap loop, but they spell out System.Threading.Interlocked in full. I'll shorten that to Interlocked. That only compiles if System.Threading is already imported at the top of the file, so I need to check the using directives and add one if it's missing. The Roles and Users getters build a new List and call AddRange with m_Roles.Values.ToArray(). That makes an intermediate array for no reason, because AddRange takes any IEnumerable and the Values collection already is one. Passing Values directly still gives callers a snapshot list, and they still can't reach the dictionary. The ToArray call probably needed System.Linq. I won't remove that using until I've confirmed nothing else in the file uses it.

In SetUser the extra parentheses around String.IsNullOrEmpty(id) are just clutter, and the ArgumentNullException stays the same. In the role-loading block near line 1666, a bare catch that only rethrows adds nothing. The finally block that follows keeps the try valid, and exceptions still propagate the same way. Nothing here changes behaviour, so the existing tests should be enough. It's still worth pinning down that Roles and Users return a fresh list each time, and that SetUser with an empty id throws ArgumentNullException for "id".